Several page types misbehave on edge-case input. A date page whose field 7 is one character long, such as "5", throws instead of parsing. A layer page built from raw data loses its identifier, column and lock level, and copying a layer page drops its layer list. A counter reading with too many decimals keeps the trailing digits, so "123456789.1234" gives 234 instead of 123. A unit matrix link that points at no page crashes, and pages whose unit links form a loop recurse until the stack overflows. All of these should give sensible values, and the tests should pin them down.

In `datum_pagetyp`, field 7 is checked for a '-' by taking its last two characters with `Substring(Length - 2)`. That throws when the field is shorter than two characters. The fix is to treat a short field as having no '-', which means the year is kept. The test adds "5" in field 7 and expects the same 5 March 2024 as the "00" case. The `layer_pagetyp` byte constructor does not chain to the `info_pagetyp` constructor, so the shared fields from fields 0 to 5 are probably never set. The copy constructor copies the index limits and value but not `LayerList`. I'll assert Identifier "Channel", Column 6 and LockLevel Program on the parsed page, and that a copy keeps the list. While I'm in the base copy constructor, it copies `m_InfoPage`, which nothing reads. It should copy `_infoPage` instead.

The counter case is a behaviour decision. The current test pins "123456789.1234" to a fractional part of 234, which is the trailing three digits. Truncating a reading should keep the leading digits, so 123 is right. I'll change that expectation. I'll also check that setting `MeterReading` to "1.2345" with three after-point digits writes "1.234;" to `getMBusData`, so truncation and the parse agree.

For unit links, `getLinkedMatrixUnit` calls `.getLinkedMatrixUnit` directly on the result of `GetPageFunction` or `GetCell`. A lookup that returns null therefore throws a NullReferenceException that nobody catches. It also increments `intLevel` but never compares it, so two pages that link to each other recurse forever. I'll use null-conditional calls that fall back to "" and add a fixed maximum depth checked before following a link. I prefer a depth cap to tracking visited coordinates because the level parameter already exists and is already passed down. `GetUnit` walks links too, with its own level, so it needs the same cap. There it returns the unit it has gathered so far.

The tests should cover a link to an empty coordinate (5,5) and expect "". They should also cover a link to (2,0), which in the test's page set probably closes a loop, and expect "" from both `getLinkedMatrixUnit` and `GetUnit` instead of a stack overflow. Smaller tidy-ups go along with this. `ToString` on the list page should not index past the sublist count, the swallowed exception there should be stored in `LastErrorMessage`, and the date error message should join the parts instead of printing the array type.